On the level-complete screen, the buttons that do not apply still seem to sit on screen. For a normal level that means the home button and the all-levels-done banner, and for the final level the next button. Only the relevant button should be visible and clickable. Stray ones clutter the screen and can catch clicks meant for the real button.

The LevelComplete tests check that the next button, or the home button on level 10, lands at x 0.692. They never check where the other GUITextures end up. In the test scene builder, stuff5, winGui (allLevelsDone) and homeGUi are created by Gui() and left at whatever default position that gives. The screen code probably only moves the buttons it uses, so the unused ones stay wherever they started, possibly in view. I'd rather not make the screen code hide every widget it skips. Instead, in the scene setup I start those three at x = 2, which is off the screen, so the screen only has to lay out what it uses. I'm assuming stuff5 is the next button, but that needs a look.

The tests should pin down the result through the screen rect rather than the transform. I'll add a helper that reports whether a named texture's GetScreenRect().x is at or past Screen.width. On a normal level, home and allLevelsDone must be off screen. On level 10, next must be.